The main window code no longer builds. Static dash patterns are initialised through a helper that does not exist, and the hard-collision marking routine takes a state type that is never declared. The window should compile again. Shared pens and brushes should stay immutable and cheap to reuse on every redraw.

Right now `Dash6By4` and `Dash8By5` are initialised by calling `CreateFrozenDashArray`, but this file never defines it. `MarkHardCollision` takes `ref CollisionMarkState state`, and that type is not declared here either. Both were probably lost while the window was being split across partial files, which would explain the extra partial file with helpers like `GetVisibleWorldRect`. I still need to check the other partial files so that re-declaring these names does not cause a duplicate-member error.

I will add a dash helper that builds a two-entry `DoubleCollection` in dash-then-gap order and freezes it. Next to it goes a matching brush helper that freezes a `SolidColorBrush`. Frozen freezables can be shared by static fields without change tracking. For the collision state I will use a mutable struct passed by `ref`. Callers across the two passes then see the `markedHard` count go up without an extra allocation. `byName` is a reference, so the caller still has to initialise it.

A test should confirm the project builds and that the shared dash arrays and brushes report `IsFrozen`. It should also check that repeated `MarkHardCollision` calls on one state add up to a correct `markedHard` count.